The diffusion output tables (Maxwell–Stefan pairs, Fick coefficients, thermodynamic factors, self-diffusion) keep their own copy of what the flash output tables already do: a row collection refilled in place, column headers, a column count and tab-separated clipboard text. The two can drift apart in how values are formatted or copied. I want the diffusion tables to be flash output tables, so grids and the clipboard treat both kinds alike, with the same headers the diffusion windows parse ("D(i,j)", "D(i,k)", "Γ(i,k)"). A new table should still carry its headers before any calculation runs.

Today DiffusionTable<TRow> is a standalone abstract class. It owns an ObservableCollection<TRow> Items, a ColumnNames array with a protected setter, ColumnCount, an internal Fill that clears Items, swaps the headers and re-adds rows, and a ToString that joins the headers by tabs and then writes each row as tab-joined cells. The cells come from a single delegate returning strings: the name cells followed by the values, which each subclass formats through a protected static Format helper calling Validation.FormatDouble. The headers are set in the constructor, so a fresh table already has them.

That is the same job the flash side's OutputTable<TRow> does, and keeping two implementations means any change to formatting, copying or refilling has to be made twice. I'm making DiffusionTable<TRow> derive from Flash.OutputTable<TRow> and dropping everything it duplicates: Items, ColumnNames, ColumnCount, Fill, ToString and Format. What stays is a constructor taking the headers and the two delegates OutputTable wants, and the subclasses shrink to those delegates.

The shape of the delegates changes. OutputTable takes a name function returning one string and a values function returning doubles, so each subclass now joins its name cells itself with "\t" (phase, component 1, component 2 for the Maxwell–Stefan table; phase and component for the others) and hands back raw values (new[] { row.Dij }, or row.Values). Formatting moves to the base, which is the point, but I need to confirm OutputTable formats values through Validation.FormatDouble too, or clipboard text and grid cells will look different from before. Joining names with tabs fits only as long as OutputTable's ToString puts a tab between the name string and the values; I should check that.

Headers are the subtle part. The old constructor assigned ColumnNames directly. OutputTable's constructor takes only the delegates, so I call Fill(columnNames, Enumerable.Empty<TRow>()) in the DiffusionTable constructor. That leaves Items empty and sets the headers, keeping the promise that a new table already holds its headers — windows that build grid columns before the first run depend on this. Fill has to be reachable from a derived class for this, and the diffusion calculations that used to call DiffusionTable's internal Fill now go through OutputTable's, so its accessibility needs a look. The windows also read ColumnNames, ColumnCount and Items, so OutputTable must expose those under the same names; probably it does, since the flash grids bind the same way, but I'll verify before relying on it. SelfDiffusionCoefficientTable keeps its unit field untouched. The System.Collections.ObjectModel using goes away since nothing here names ObservableCollection any more.

Edge cases: Fick and thermodynamic-factor rows carry a variable number of values, one per component column, and the headers grow in Fill with "D(i,k)"/"Γ(i,k)" names; the base must not assume a fixed value count from the constructor's header array, which only has the two name columns. Rows with no values should still print just their names. NaN or infinite diffusivities should format however FormatDouble formats them, as before.

A test should build each of the four tables, check ColumnNames equals the constructor headers with no rows, fill them with sample rows and compare ToString against the tab-separated text the old code produced: headers first, then per row the name cells and formatted values. It should also check that refilling keeps the same Items instance, so a grid bound once still follows every run.